Many methods in the prompt-setting function classes and several other classes follow a wordy pattern. Each one stores its return value in a local variable, usually named result and sometimes copy, clone or text, and then returns that variable on the next line. It happens in factory methods, command handlers, UI builders and the MemberwiseClone/ToString overrides. The extra locals add noise, hide what each method actually computes and make reviews slower. I want these methods to return their values directly, with exactly the same behaviour and the same public signatures.

Right now almost every method in PromptSetBasicFunc ends with a local that holds the value, followed by a return of that local. This covers createFunc, asCondition, the toggle of the required flag, labelCmd, descriptionCmd, the display and read-only handlers, the validity check, the UI builder, MemberwiseClone and ToString. The nested ConditionDeliverer class repeats the same shape in its own MemberwiseClone and ToString. Nothing is ever done with these locals in between, so they only add lines. The sibling classes PromptSetCondFunc and PromptSetDefaultValFunc do the same, and so do a handful of analysis, sqldriver and comps classes, where the locals are named result, copy, text or clone.

My plan is to inline each temporary into its return statement. Other options exist. I could keep the local and only rename it. I could rework the methods into expression-bodied members, or try to make the generated-looking JavaFlags overrides share a helper. Each of those touches more than the noise itself and risks changing signatures, attributes or virtual/override modifiers that other code may rely on. Plain inlining keeps every signature, attribute and modifier as it is. It also leaves the code that comes before the return untouched, such as computing newValue through EnabledStringFunc, building the condition state with PromptSetCondFunc.createFunc(id.add(5)) or id.add(6), and the deliverer.post calls in the sibling classes.

I have to watch evaluation order. In MemberwiseClone, the call to ObjectImpl.clone(this) stays as its own statement before base.MemberwiseClone(), so it still runs first. In the handlers, state.setX(...) is still evaluated after the local it depends on. Inlining only removes a single assignment that has no side effects. The XOR toggle keeps its bool val = true and its comment about flipping the flag. The validity method keeps its flag logic and returns valid != 0. The comment about the id.add(5) and id.add(6) offsets stays in place, because those offsets still must not change. In PromptSetDefaultValFunc, one method names its final temporary result_1 because result is already used as the chosen input kind. There I inline only the result_1 temporary and leave the other variable alone.

Since each removed temporary is read only by the return on the line right after it, dropping them can't break other references inside the method. Still, I'll scan each method to make sure no later statement reads the temporary. The same edit goes into the sibling prompt-setting functions and the other classes with this pattern. Some of them cast this to System.Object before passing it to ObjectImpl, and those casts stay exactly as they are.

Behaviour should be unchanged, so the existing tests for the prompt-setting commands are the main safety net. A test should check that toggling required twice returns the original flag, and that labelCmd and descriptionCmd store the merged EnableableString. It should also check that the display and read-only handlers place the new PromptSetCondState in the right slot, one with the display condition and the other with the read-only one. The UI builder should still carry name, required, label, description and both condition UIs into PromptSetBasicUI.create.

A clone test should confirm that MemberwiseClone still calls ObjectImpl.clone before it copies, and a ToString test should confirm it still goes through jloToString. Those are the places where a careless reorder would be easiest to miss.